The test harness's "click" command, aimed at the menu object, resolves a method name against every component on that object. It can invoke a handler the player has no button for. Tests like "click MenuSystem EnableHeadStart" should reach only the shown screen or the menu system itself, as a real UI button would.

Click looks up the target object, gathers all its components and takes the first one with a public instance method of the given name. When the object has a MenuSystem, the current state (ms.current) is moved to the front of the list, but every other component stays in it. So a name that the shown screen lacks falls through to some unrelated state or script on the same object. That lets tests press buttons that aren't on screen and hides real navigation mistakes.

I'll make the candidate list, when a MenuSystem is present, just ms.current and then ms itself, with nulls filtered out because current can be null before any state is entered. Objects without a MenuSystem keep the full component search. Tests should check that clicks such as EnableHeadStart, PauseButton and ResumeButton resolve in their states, and that a method defined only on a state that isn't shown is no longer found.